The titrator test fixture reaches the private StateMachine.CreateScreen by reflection in three separate places. Two of them also repeat the same steps for loading a certificate from TitratorConfig.xml and picking out its as-found screens. The existing helper for this returns only the first matching screen, so the DL15 polarization test cannot use it, because it needs every as-found CertPolarizationOffsetSlope screen. I want one shared way to build a screen the way the workflow does, and one way to get all of a certificate's as-found screens of a given name. Each test should just say which screens it drives, without reflection boilerplate.

Today the fixture reaches StateMachine's non-public static CreateScreen by reflection in three places. AsFoundScreen(certificate, screen) loads TitratorConfig.xml, finds the named Certificate, takes the first as-found screen of that name and invokes CreateScreen on it. AnAsLeftBuretteSummaryReplacesTheAsFoundResult looks up the MethodInfo itself and invokes it on hand-built CertBuretteSummary screens. The DL15 polarization test repeats the whole certificate lookup inline, because it needs every matching as-found screen, not just the first.

The duplication is there because the helper mixes two separate jobs: building a form from a DataAccess.Screen, and choosing screens out of a certificate. The burette test needs only the first job, since it builds its own screens. The DL15 test needs the second job but for more than one screen. Because of that, neither test could use AsFoundScreen, and each copied the reflection call. I plan to split the two jobs. CreateScreen(DataAccess.Screen) becomes a thin static wrapper around the reflective invoke, with the same name as the method it reaches. AsFoundScreens(certificate, screen) returns the filtered screens projected through that wrapper as an IEnumerable<Form>. That needs a using for System.Collections.Generic.

I could keep AsFoundScreen and add a plural version next to it. That would leave two helpers doing almost the same filtering. The two single-screen callers only need to add .First() to their calls, so one plural helper is enough.

Laziness is the main edge case. Because the result goes through Select and is not materialized, each form is created only when the enumeration reaches it. This matches the old DL15 loop, which invoked CreateScreen inside the foreach body after setting Model and SensorDL32Value. So each form is still created after earlier forms have been shown and advanced with Next. That probably matters if CreateScreen reads state from Utilities.tr that the earlier screens changed. I will say "each built when it is reached" in the doc comment so nobody adds a ToList later without thinking about it. For the .First() callers, only the first form is ever created, the same as before. One behavior changes: if no screen matches, First() throws on the empty sequence rather than inside the helper. It still fails loudly. In the DL15 loop, an empty match would just skip the body, and that was already true of the inline Where.

Each call to the wrapper redoes the GetMethod lookup. I could cache the MethodInfo in a static field, but these are tests that create only a few screens, so a single expression is simpler. The burette test drops its local MethodInfo and calls CreateScreen directly for both the as-found and as-left passes. The cast to Form moves into the wrapper.

This is only a refactor of the fixture, so no new test is needed. What has to hold is that the existing ones still exercise the same thing. The burette test must still end with GetOverallAssessment true after the as-left summary replaces the failing as-found one. The DL15 test must still fill in every visible _caActual on every as-found offset/slope screen. The DL32 and KF Option tests must still drive the first as-found screen. If any of these changes result, the helpers have altered which forms are created, or when.